The boss and enemy behaviour code builds its action nodes with wrapper types named `aho`, `ahw` and `ahl` under `CompilerGenerated`. Those names say nothing about what they wrap. Whoever reads `TwoFaceBoss` has to look each one up to learn which wraps an action coroutine, which wraps a message handler and which wraps a plain callback. The same names are spread across other enemies and the sidekick as well. The wanted outcome is descriptive names for these three wrappers, used the same way everywhere. Behaviour should not change at all, so the action queues, handlers and callbacks keep working as they do now.

In `TwoFaceBoss` each action is an `ActionNode` with a name, a callable that runs it, and sometimes a second callable that decides what to do when another node is sent to it. Apart from the stopAttack node, the runner is always a `CompilerGenerated.aho` wrapped around an `IEnumerator (ActionNode)` method such as `move`, `moveLine`, `idleLoop`, `bounceSetup` or `rageToTarget`. The handler is a `CompilerGenerated.ahw` around methods such as `replaceFirstAction`, `insertFirstAction`, `keepRagingQueued` and `acceptSuperAttack`. The parameterless lambdas are wrapped in `CompilerGenerated.ahl`, for example the empty "stopAttack" node and the shield animator callback that resets `rowNum` and `mode`. The logic is readable, but those three type names hide what role each argument plays.

The problem is naming only. I give each wrapper a name that describes its role. `aho` becomes `ActionCoroutine`, since it wraps a coroutine that runs an action. `ahw` becomes `ActionHandler`, since it wraps the function that handles nodes sent to an action. `ahl` becomes `ActionCallable`, since it wraps a callback with no arguments. I keep the first two inside `CompilerGenerated` so that every call site changes only the type name and the namespace prefix stays the same. `ActionCallable` is used at the top level with no prefix, so it has to be declared where it resolves without `CompilerGenerated.`. I need to confirm that the declaration's namespace matches. The alternative of adding aliases while keeping the old names would leave two names for one thing, so I rename outright.

In this file every construction site changes, and nothing else does. That covers the initial queue setup, `enrage`, the node swaps between `move` and `moveLine`, the stopAttack send in the attack loop, `badHitMe`, `survivedAHit`, the shield callback, and the chained children in `bounceSetup`, `bounceAnimation`, the angry reaction and `moveEnrage`. Queue order, the `Insert(0, ...)` calls, the guards on "bounce" and "moveToFront" state, and the 400 squared-distance check all stay exactly as they are.

The renamed types are also used in `AlienBeeBoss`, `Sidekick`, `FifthBossCollidable` and `Firefly`. Some of those cast to `Boo.Lang.ICallable` or assign to an `ICallable` field. The renamed classes still have to implement that interface, so the casts and the `waltCb`/`meCb` fields keep compiling. The declarations themselves must be renamed too. I also need to search the whole project for any remaining uses of `aho`, `ahw` or `ahl`, including reflection or string lookups by type name. A missed use would fail to build, or fail at run time if it is a string lookup.

One edge case is the `Sidekick` lambda that takes an `ActionNode` and calls `slideOut`. It relies on the coroutine wrapper accepting a lambda, and the renamed type has to keep that delegate signature. Another is the constructor overloads of `ActionNode`. The two-argument form is used with coroutine and callable wrappers alike and the three-argument form with coroutine and handler wrappers, and since those overloads are probably typed on `ICallable`, they should be unaffected.

The main test is that the project compiles with no reference to the old names left. Beyond that, a test should confirm that queue behaviour has not changed. `TwoFaceBoss` should start with "move" in front of "idle" and alternate between "move" and "moveLine". A bad hit should insert "bounceSetup" only when the boss is not bouncing, not invincible and not moving to the front. An enrage request should still go through `acceptSuperAttack`. The shield callback should still reset the animator props when the hit animation ends.